In the gold drop manager, the local variable holding each spawned drop's `GoldDropItem` component is named `manager`. That misleads readers into thinking it is the manager singleton. It should carry a name that says it is a single dropped item, with no change in behaviour.

Two spawn paths in `GoldDropManager` do the same thing. One drops gold, keyed by `num`. The other drops an item, keyed by `itemid` with `bItem = true`. Each instantiates the loaded prefab, sets its position, adds a `GoldDropItem` component, calls `SetData`, and appends the component to `dropItemList`. Both call that component `manager`. Inside a class that is itself a `Singleton<GoldDropManager>`, the name suggests it is the manager, which makes the code harder to follow. This is especially true in the item path, where the comment explains that `bItem` must be set before collection.

I'm renaming the local to `dropItem` in both lambdas so the two paths stay consistent. I could have used `item`, but that is already taken by the instantiated GameObject. The rename is purely local: the call order, the `bItem` assignment before `SetData`, and the list add all stay as they are. No other code depends on the name, and no new test is needed beyond confirming it still compiles.